The text comparison check, which loads the file list from the default text table and compares each Polish resource file with its English counterpart, still builds its error messages through Boo runtime helper calls. It also carries an empty constructor, explicit bool casts and variable names like strArray3 that say nothing. This makes the check hard to read and keeps a dependency on the Boo runtime only for joining strings. I want it as ordinary C#, with meaningful names. It must find the same mismatches and log the same messages with the same text.

Right now Test loads Data/text_default and splits it into rows. For each row it takes the second tab-separated cell, with spaces removed, as a file name. It then loads PL/ and EN/ resources under that name. When the Polish file is missing it skips the row. When the English one is missing it logs "FileNotFound: [Resources/EN/…]". When the two files split into different numbers of lines it logs the "lines amount not equal" error. Otherwise it reports every line index where the Polish line is shorter than two characters and the English line is longer than two, numbering lines from one. The logic is simple, but it is hidden behind names like strArray2, asset2 and asset3, nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls, and casts like (bool) asset2. The only reason this class touches the Boo runtime is string concatenation.

The cleanest approach is a plain tidy-up that leaves behaviour alone. I'll replace each op_Addition chain with the C# + operator on strings. The results are plain strings, so Debug.LogError receives the same text. For the line number, concatenating (i + 1) should give the same digits as the boxed int passed before, since both probably come down to ToString. I'll drop the (bool) casts and let UnityEngine.Object's implicit bool conversion do the work. That is the same conversion the cast was calling, so a missing or destroyed asset still counts as false. The condition around the English file keeps its current shape, !(plAsset && !enAsset), so branch selection does not change. I'll rename lines, cells, plAsset, enAsset, plLines and enLines for what they hold, and keep the existing comments.

The empty public constructor can go. A MonoBehaviour gets the same implicit parameterless constructor, and Unity creates these components itself anyway, so nothing that creates them is affected. I'm not rewriting the loops or the index variable shared between the while and for loops. I'm also not changing how rows are parsed, because that would go beyond a readability change and could alter which files are checked.

The points I need to keep exact are the message texts, including the leading space in " Error! lines amount not equal in file: [". They also include the brackets around file names and the one-based line number. Those strings may be searched for in logs, so I'll compare each new concatenation against the old op_Addition nesting order. The threshold comparisons, less than two for Polish and greater than two for English, stay exactly as written.

Other parts of the project probably still reference Boo.Lang. Whether the assembly reference can be dropped needs a look at the remaining scripts. This class no longer needs it. For testing, a small resource set should cover four cases. A pair with equal line counts and one blank Polish line should log "File X line difference in line N" with the right one-based N. A pair with unequal counts should log the count error once. A Polish file without an English file should log FileNotFound. A row whose Polish file is absent should produce no output. The messages should match what the current code logs for the same inputs.